The admin Home controller's check-for-updates action still uses the old version-check status names. Those names no longer match the shared version-check model. The controller should build against the shared definition so admins keep seeing the right message: update available, no update, or error.

Right now the update-check action compares updateStatus.Status against VersionCheckStatus.UpdateFound and VersionCheckStatus.NoUpdateFound. The "found" case formats Resources.CheckForUpdateFoundHtmlFormat with the product page URL. The "not found" case uses Resources.CheckForUpdateNotFound. A null status or any other value falls through to the error path, as the comment says. The status enum now comes from the shared infrastructure models, with members named UpdatesAvailable and NoNewUpdates, so the controller has to import LordeTro.Shared.Infrastructure.Models and use those names. I'm only renaming. The branches, the null guard and the error fallback stay exactly as they are, and I'm not remapping any other status values into the success branches.

I still need to check whether a local VersionCheckStatus in the portal's own Models namespace would clash with the shared one. If one exists it probably has to go, or the reference will be ambiguous. A test should pin down the three outcomes: UpdatesAvailable gives the found message, NoNewUpdates gives the not-found message, and null or any other status gives the error message.